In the combat report list, scrolling down bumps the page number before the next page is requested. If that request fails, the number stays bumped, so the next scroll skips a page. A failed append should leave paging where it was, so that scrolling again retries the same page.

Right now, when reload is false, currPageNo is already incremented before the list request goes out. The result handling in UIReport has three failure branches: the response's "result" is not 200, the outer branch whose condition I should confirm, and the outermost else. Each of them only shows Tips when reload is true. During an append they do nothing, so the counter runs one ahead of what was actually loaded. I want each of those branches to decrement currPageNo when reload is false. I could move the increment to after success instead, but the increment sits in the scroll handler and the request probably reads the page number when it is built. Rolling back in the callback keeps the request code unchanged.

The same pattern exists in UIReportDebug. It needs the same rollback, and its comment saying the page is never rolled back needs correcting. One edge case is a 200 response with an empty array. I should check how that path treats the page number, because it is a success and not a failure. A test should fail an append and then confirm that the next scroll requests the same page number. It should also confirm that a failed reload still shows Tips without changing currPageNo.